The chat message data classes no longer build against the current QUADABEX enums: `TeamColor` and `BattleModeType` members now have different names. The replay message's winner color and the battle-request message's mode need valid defaults. A battle request should start with no mode instead of presuming co-op.

Right now `KingdomReplayMessageData` starts `_winTeamColor` at `QUADABEX.TeamColor.RED`, and `RequestBattleMessageData` starts `_battleModeType` at `QUADABEX.BattleModeType.NORMAL_COOP`. The enums in QUADABEX now follow a different naming style. The color member is `Red`, and the files changing alongside this one use a `NONE` member across these enums (`LoginPlatformType`, `IPType`, `FlyingType`, `BattleModeType`). Because of that, these field initializers stop compiling. For the winner color I keep the same meaning and only switch to `Red`.

For the battle mode, the tempting move is to find whatever member replaced the co-op mode. Instead I default to `BattleModeType.NONE`, matching what `PVPReconnectData` now does. That default is probably overwritten when the message is read, so it should say "unset" rather than name a real mode. The edge case is a request whose data never sets the mode. It will now report `NONE` where it used to report co-op. Any code that branches on `battleModeType` still needs a look to make sure it handles `NONE` sensibly. A test should check the default of each field and that a filled-in request still carries its parsed mode and count.